The error-reporting helpers no longer match the current error enumeration. The "no error" member has a new name and the separate "invalid" member is gone, so this code does not build. It needs to compile again and behave as before: success is never queued, and an invalid code gets no message.

SetLastError adds the mapped message plus the extra text to err_queue unless the code is the success value. GetLastError returns the text from err_map when the number is not the invalid sentinel and the map has that key. Both checks still name ErrorType members that, as I read the enum now, no longer exist. The success member is called S_None, and S_INVALD has been dropped. I am updating the comparisons rather than adding the old names back, so the enum stays clean.

For the invalid case I compare against the literal -1 instead of adding a placeholder member back. I am assuming S_INVALD was -1, and I still need to confirm that callers use -1 as their "invalid" number. I also need to check that err_map no longer has an entry keyed on the removed member. A test should show three things: SetLastError with S_None leaves the queue unchanged, GetLastError(-1) takes the fallback path, and a real code returns its mapped text.